A stripe, meaning a region that is one drawn band alone, is now split out of the surface only along its outline, like any other region. Its centre line and width are not used. I want stripes to have a tool of their own that lays curves following the stripe onto the faces under it. Ends that stop at a sharp corner or run free should reach past themselves so the cut closes cleanly. Ends at a smooth joint should not overshoot the next piece. Faces the curve splits should carry the stripe's tag like the faces that outline splitting makes now.

Today the splitting code imprints each region's outline and holes through SplitLoop, each with its own tag, and times the steps with SplitTick and SplitTook. A stripe built from one band now keeps its centre line and half width, so a stripe tool can cut along curves derived from that line instead of tracing the outline. That tool needs two pieces of support: how far to extend each piece's end, and a way to imprint one curve across several faces without losing track of the faces it creates.

For the end extension I take the direction from the piece's end frame toward the next point and project it into the tangent plane at that end by removing the part along the frame's normal. That keeps the extension lying along the surface. At a sharp joint or an open end I carry the full reach. At a smooth joint I clamp to the distance to that point, because going further would cross the neighbouring piece. If the projected direction is under 1e-12 long there is no direction to use, so I return zero rather than normalize a null vector.

For imprinting I loop over a copy of the near faces, because each face that splits must be swapped out, in both the group's list and in near, for the faces it produced. That way later curves land on the current faces. A COMException from Face2.ImprintCurve means this face did not take the curve, so I skip it, and SplitTook still runs in the finally block. I use slot 6 for that timing, and the timing table probably needs a look to make sure that slot exists. The new faces get SetFaceId with the tag. Edges are counted and collected for edits even when no face was made.

Tests should pin down the following:
- the zero result for a degenerate direction
- that the normal component is dropped
- the smooth-joint clamp against the full reach
- that faces are replaced in both lists with correct counts